The game-analysis helpers no longer line up with the game-analysis expression and playlist library. The code that builds non-cricket playlists from transactions, and the check for whether an expression is a ball-in-play (contact type) expression, use names that probably do not exist in that library or mean something else there. The helpers need to build again and the ball-in-play check must give correct answers.

Two spots in this helper rely on library names that probably no longer match. The playlist setup creates a generic "data access" entity cache from the whole `gaDataAccess` object. The non-cricket playlist builder expects the cache type made for non-cricket data, and that cache is built from `gaDataAccess.Orm`, not from the data-access wrapper. I will pass `gaDataAccess.Orm` together with the same `allColumns` and `zones`. The `StatTypeCache` next to it already takes the Orm, so this matches that pattern. I am not adding an adapter around the old cache type, because it is probably not meant for non-cricket use.

`ExpressionIsBallInPlay` tests for `ExpressionNodeType.GAStat` and then casts `expression.Specific` to `GAExpressionNonCricket`. Sport-specific nodes such as `ContactType` sit under the `Specific` node type, so that is the value to compare against. The null check after the `as` cast stays, so a Specific node that belongs to another sport still returns false. Other files get matching renames, such as operator and field-index enum names, and some unused usings are removed. Tests should check that a Specific node holding a non-cricket ContactType returns true, and that other Specific nodes and non-Specific nodes return false.